In the level editor, undo and redo do not keep a painted cell's data intact. Paint a cell, change one of its parameters in the popup (for example its grid group), paint over it, and then undo back past the paint. Redoing the paint should bring the cell back exactly as it was first painted. Instead it comes back carrying the later parameter edit, and the old group value can still show up among the canvas's existing groups. History has to replay faithfully, or users will not trust undo.

The paint command stores m_OldGridData and m_NewGridData. Its Undo, ExecuteNone, ExecuteBuild and ExecuteGroupBuild pass those same objects straight into the placeholder's ChangeGridData. So the cell and the command history share one instance. When the parameter panel edits the live cell, for example by setting the GridGroup slider, it changes the object the paint command still holds as m_NewGridData. Undoing the parameter edit probably restores the value through some other path. Redoing the paint later just reinstalls the same object, so it shows whatever state that object was left in, not the snapshot taken when the paint was recorded. The stored history is being aliased.

The fix is to have the command hand the placeholder a Clone() of its stored data every time it applies it, in all four places: Undo, ExecuteNone, ExecuteBuild and ExecuteGroupBuild. The history stays private and the cell owns its own copy. Cloning once when the command is built would not be enough, because after the first execute the cell and the command would share an object again. I still need to check that Clone copies the parameter values deeply and does not share a parameter collection. I also need to check that ChangeGridData does not depend on object identity, for example when tracking ExistingGridGroups.

A test should paint "basic" at a cell and set its GridGroup to 5 through the popup slider. It should then close the popup by clicking another cell, paint "spike" over the cell, and undo back to the original type. Redoing twice should return "basic" with GridGroup 0, with 5 absent from ExistingGridGroups and no exception logged.